When the solo race (level 0) is lost, the game-over screen still says "Mission Achived". Finishing fourth, or failing outright, tells the player they succeeded. A lost race should show a failure message, just as the other missions already do ("You have been out run !", "All Boxes have fallen"). Otherwise the result screen contradicts what actually happened.

In the ScoreManager table, each mission has a Properties entry. The entry for key 0 (the SoloRace) has missionfailmessage set to "Mission Achived", the same text as missonpassmessage. The game manager shows missionfailmessage when the player misses the mission, and it appends the position line for a race that was finished. So a fourth-place finish reads "Mission Achived\nYour Position is :4", and a non-finish reads just "Mission Achived". The cause is simply a wrong string in this one table entry. The display logic is fine and should not be touched. I'll set that field to "Mission Failed", which keeps the bare, generic style of the pass message. Nothing else in the entry changes: the bounds MaxScore = 1 and minScore = 3 and the other messages stay as they are.

The game-over tests already check the exact message for each mission type. The race rows for position 4, both finished and not finished, currently expect "Mission Achived", so they must now expect "Mission Failed" and "Mission Failed\nYour Position is :4". The rows for first and third place still expect the achieve and pass messages and should not change.